Sewer gravity output files give the wrong hydraulic step offsets. The footer reader begins reading the step-offset table four bytes too late, so every step's data points to the wrong place in the file. Offsets should be read starting at the table start, and a regression test is needed to pin this down.

Right now the footer reader sets currentOffset to FooterOffset plus two eight-byte fields. Inside the loop it adds FOURBYTES before the seek. The comment already admits that the first entry is read four bytes past the table start. As a result, entry i comes from the slot for i+1, and the last one reads past the end of the table. For a footer holding the step count, an eight-byte field, then 300 and 400, the reader returns 400 and then whatever comes next, not 300 and 400. The fix is to seek first, read the Int32, and then advance. I'm not changing the base offset, because two eight-byte fields is exactly where the table starts.

A test should write a minimal version-1016 file with no elements and two steps. The footer should hold the count, a zero eight-byte field and the offsets 300 and 400, followed by the footer position and the magic number. The test then asserts that DynamicOffsetsForEachHydraulicTimeStep equals { 300, 400 }. This covers both the first entry and the step between entries.